The settings test's summary and step comments are tagged with job codes (J09 to J12) that number each scenario. Those codes mean nothing to someone reading the test on its own, and they tie the comments to a numbering that can drift as scenarios are added, merged or reordered. The comments should describe only what each step checks: the language choice being saved, the about page, the user's access level, and the developer switches. The test's behaviour must stay exactly the same.

The SettingsTests class summary starts with "J09-J12:". Each section of the single test method also opens with a comment like "J09:" or "J11:" before the plain description. The description alone already says what the block checks, such as "the server gives Jane full access" or "a switch is stored as it is turned". The prefix only points at an outside numbering, and a reader of this file has no way to resolve it. If scenarios are renumbered, the prefixes go stale without any compile error or test failure to flag it.

I am keeping the descriptive text and dropping only the code, capitalising the first word so each comment still reads as a sentence. One option is to replace the codes with something else, such as section names or splitting the method into several tests named after the steps. Splitting would change how the test runs: the steps currently share one signed-in app and follow on from each other, for example the language change rebuilds the menu that later steps open. That is beyond a comment cleanup, so I leave the structure alone. Other test classes in the Jobs namespace probably carry the same kind of prefix. I should search the project for the J-number pattern and clean them the same way so the style stays consistent.

Only comments and the XML doc summary change. No assertion, navigation path or string literal is touched, so nothing new needs testing. The existing test should still build and pass as it did.